Option buttons in a report lose their group. When a report layout is saved, the group a radio button belongs to is not stored. When a report is loaded, the group is not restored either, so separate sets of choices, such as colour and allergy, end up behaving as one set. Design mode also has no way to place an option button on a report, the way it already can for labels, fields and check boxes. The group should be kept through saving and loading. Designers should be able to add an option button and give it both its text and its group.

Saving a control today writes a fixed column set into REPORT_BASE. That set is name, parent, type, sub type, location, size, anchor, text, primary key, index and max length. Only DataField gets extra per-type data. Controls1.RadioButton gets no type-specific handling when saved. When loading, the RadioButton case only adds the control to oHandler3 and hooks CheckedChanged to Control_Validated. Nothing carries GroupName in either direction, so grouping is lost on every round trip. In ReportBase the Report menu has entries for labels, fields and check boxes, each prompting for text with InputBox. There is no entry for option buttons.

To store the group I could add a new column, but REPORT_BASE already has SUB_CONTROL_NAME. The load side already reads it into tData.sSubControlName. Reusing that column for the group name avoids a schema change. I will fill a local sSubControlName from GroupName in the save Select Case and add it to the INSERT column list. On load I will set GroupName from tData.sSubControlName. Other control types save an empty string there, which matches an unset value. I still need to check whether older rows hold NULL in that column and how tData turns that into a string.

For the designer I will add mnuAddRadioButton and enable it from oReport.Editable like its siblings. Its handler asks for the text and then for the group with a second InputBox. It returns early if either answer is empty, because an ungrouped option button would probably fall back to form-wide grouping. It then calls AddControl with AutoSize set, the same way the check box entry does. The menu item itself also has to exist in the designer file. The "Gruppe" string may need a translation entry.

Tests should cover three things. First, saving two grouped buttons writes "Farbe" into SUB_CONTROL_NAME for both. Second, a row inserted by hand with SUB_CONTROL_NAME "Allergie" loads into GroupName. Third, in design mode clicking the menu twice with queued answers gives two buttons, in order, carrying the right text and group. The dialog hook must re-arm itself after each answer, since every click opens two input boxes.